The pivot calculation in the split-display code compares the split orientation by casting both sides to int. This obscures intent and invites mismatched enum comparisons. The comparison should read as a plain enum check, with behaviour unchanged, as part of a wider cleanup of redundant casts.

Right now the pivot is computed by casting this.splitOrientation and Orientation.Horizontal to int before comparing them. If the orientation is horizontal, the pivot is the vertical midpoint of splittedVirtualDisplay.LayoutRect, the average of Top and Bottom. Otherwise it is the horizontal midpoint, the average of Left and Right. The comment already says this midpoint is thrown away, because the snapped mouse Y overwrites pivot further down. I am leaving that logic exactly as it is.

The int casts add nothing if splitOrientation is an Orientation. In that case a direct enum equality gives the same result and reads better. It also lets the compiler catch a comparison against the wrong enum type, which the casts currently hide. I still need to check the declared type of splitOrientation. If it is an int, or a different enum, the direct comparison won't compile as written. The other cleanups in this pass, such as the (int)1 literals and the (ILogger) cast, are done the same way. No behaviour changes, so an existing pivot test, if one exists, should pass unchanged for both orientations.